The language test for the menu checks only the text labels. It does not confirm that the title artwork and the About panel follow the chosen language. The parental-gate test helper also breaks when the gate shows digit words in a language other than English. Both should work.

Today the menu language test asserts the header text and the KidsPiano label after switching language, and then moves on to the Japanese dropdown item. Nothing checks the title image in Canvas/Title or the About panel. I want to sample the first pixel of the title sprite's texture and assert that red exceeds blue. That is probably a cheap way to tell the localized title graphic from the default one without comparing whole assets. Then I open About and assert that Canvas/About/Panel/ButtonSocial/LabelSocial is shown. I close it with Escape and a wait so the next dropdown taps are not blocked.

The catch is that opening About probably goes through the parental gate. The helper in GameTest splits DigitsToEnter and looks each word up with Array.IndexOf in DigitWords. That only matches when the displayed words are the raw keys. Once the language changes, the words are translated, IndexOf returns -1, and the tapped digit is wrong. Rather than keeping a per-language table, I'll use Array.FindIndex with a predicate that compares MyLang.Get of each key to the displayed word. That way it follows whatever the current language produces. The test must show that the gate passes under a non-English language.